When a level is started from level selection, the starting lives are worked out from the bike the garage happens to be showing, not from the bike the player actually selected. After returning home from a level, the garage shows bike 0 again, so a player who chose a better bike starts the next level with too few lives. Starting lives should follow the selected bike every time.

The level-start method in MainMenu has two branches, one with isAdmobinMenu and one without. Both set Currentlives from bikeIndex (2, 4 or 8) and then add ReusableLives. bikeIndex tracks the garage browsing position, which probably resets when the menu scene loads again. CurrentBike is the bike the level actually rides, set by "select" and used by restart. So after going home, lives are computed from bike 0 while the player is still riding bike 2. The fix is to read CurrentBike in both branches, matching restart. I won't sync bikeIndex to CurrentBike instead, because browsing in the garage shouldn't change the active bike. The doc comment should now say lives come from CurrentBike, as restart does.

The test should select bike 2 through garage/prevB/select, go home, and then start level 4 from career. With 3 reusable lives it should expect 11 lives. It should check the interstitial count after the first start, since MenuBool only allows the ad on the first level start of the run.